The method that turns a PDF COS array into an array of doubles is called SplitPciture. The name is misspelled and says nothing about what it returns. Readers of matrix, BBox, colour and width code can't tell at a glance what it does. It should carry a name that plainly says it converts the array to doubles.

Today every place that reads a numeric PDF array calls PdfCosArray.SplitPciture(). That covers form /Matrix and /BBox in the content parsers, FontMatrix and Widths, annotation colours, the Matte entry, line dash patterns and measure origins. Each caller uses the result as a double[], often fed straight into a PdfMatrix or checked by its length. The method is probably fine. Only its name is the trouble, since it hides a simple number conversion behind an unrelated, misspelled word.

I'll rename it to ToDoubleArray and leave its behaviour alone. Keeping an old alias would only carry the confusing name forward. Because this is a rename, every call site across the Pcl, Graphics, Annotations, Spatial, Transforms and root Mivoza.Pdf code has to be switched at once, or the build breaks. I still need to check whether anything outside the solution calls the old name. No new behavioural test is needed. The existing matrix, BBox and colour tests should keep passing, which shows the converted values are unchanged.